The start program's "press" command calls any public method on any component in the scene, whether or not a button for it is on screen. A typed command can therefore buy coins, unlock modes or pick maps that no player could reach at that moment, so scripted runs don't reflect real play. Pressing should work only for buttons that are actually showing, and only with the call and argument each button really makes. Mistyped input should also be reported rather than crash the program: a "wait" with a non-number, or a "key" with nothing after it.

Today Press splits the target at the first space, resolves "Component.Method" by reflection across the game and Unity assemblies, takes the first instance of that type from Host.FindAll, and invokes whichever public instance method has the right name and parameter count. The caller also supplies the argument. Nothing ties this to the UI, so "press Extension.OnPurchase rr_15000coins" or "press MapSelector.Select 3" runs from any screen. Elsewhere, "wait" calls float.Parse and throws on bad input, and "key" with no argument hands null to Host.PressKey.

The scene builder is getting a registry, SceneBuilder.Buttons. Each entry pairs a button's GameObject with the exact call string its click makes, argument included, and the list is cleared on each Build. Press will first collapse runs of whitespace in the target, then look for an entry whose call equals the result and whose object is activeInHierarchy. If none matches, it prints "No button … on screen" and returns. Matching the full string, not just the method name, means the argument is fixed by the scene rather than by whoever types the command. Checking activeInHierarchy rather than activeSelf means a button inside a hidden panel counts as off screen. Once a call has matched, the reflection lookups can use First instead of the FirstOrDefault fallbacks, because registered calls are authored in the scene builder. A typo there should fail loudly, not print a soft message.

For "wait" I'll use float.TryParse with InvariantCulture, and for "key" a null check. Both jump to the default case, whose message becomes "Cannot read: " plus the line, so Run still returns true and the session continues.

The existing tests need updating. Store purchases must open the store first with Store.Active and close it with Store.Close. Share calls with no button go through Extension.Instance.OnShare directly. The map test should use the call the visible button actually makes. A new test should feed a batch of out-of-place presses plus a bad "wait" and a bare "key". It should check that every Run returns true, count exactly 6 "No button" lines and 2 "Cannot read" lines, and confirm that coins, unlocked modes, map and mode are all unchanged.